Under Mono, after OK or Cancel in the code-picker combo dialog (frmCombo) and the other small modal dialogs, the window underneath stays disabled and takes no input. Closing one of these dialogs has to give input back to the calling window on every platform.

Today cmdOK_Click in frmCombo records the chosen code and description, sets mbOK, and calls Me.Hide(). cmdCancel_Click clears mbOK and also calls Hide. The caller probably opens the form with ShowDialog and reads mbOK afterwards. On .NET, hiding a modal form ends ShowDialog and re-enables the owner. Under Mono, Hide ends the dialog but leaves the window beneath disabled, so the application seems to freeze.

I want Me.Close() in both handlers. For a form shown with ShowDialog, Close only hides it and does not dispose it, so the instance and its fields (mbOK, msDscp, the grid) stay readable after ShowDialog returns and can be reused. Forms that are shown modelessly would really be disposed by Close, so every caller needs a look to confirm it uses ShowDialog. The same fix goes into the sibling dialogs, including the one closed by Timer1_Tick, and into the new login form. A test should show the dialog modally, press OK and Cancel, check the returned flag and that the owner takes input again, then show the same instance a second time.